In CommandWindow, two local names are misleading. The parsed slash-command text is called `InputString`, and `Save` has a parameter named `Path` that shadows the `System.IO.Path` type and is really just a file name. Renaming them should make the code read clearly, with no change in behaviour.

After checking for a leading "/", the input handler strips the slash with `Substring(1)` and stores the result in `InputString`, which then drives the switch over cases like "reset" and "Reset". That name says nothing about what the value is: it is the command word, so I'll call it `command`. In `Save`, the parameter `Path` is appended to `Application.persistentDataPath + "/Data/"`. It is a file name inside the Data folder, not a path. Its PascalCase form also hides the `System.IO.Path` type inside the method, which would get in the way if I later want `Path.Combine` there. Renaming it to `fileName` matches the doc comment.

I'm only renaming. I'm leaving the string concatenation, the `FileMode.Create` overwrite, and the manual Close/Dispose exactly as they are. Callers pass arguments by position, probably, so they should need no changes. Any that use named arguments like `Path:` would break, so a quick search for those is worth doing. A test only needs to confirm that `Save` still writes under `/Data/` and that commands still dispatch.